The console command loop splits each command's argument into an array called `numbers`, but that array also carries non-numeric text, such as the optional IP address for the relay command. The misleading name makes the parsing harder to read and maintain. It should say what the pieces really are.

Today the loop trims each input line and splits it once into a command word and an argument string. It then splits that argument on spaces into `numbers`. The relay case is the only one here that indexes into the array. It parses the first two entries as integers and passes the third entry through as a string when there are more than two entries. That third entry is an IP address, so calling the array `numbers` is wrong. I'll rename it to `parts`, which fits every entry. This matches the other renames going in alongside it, such as `message` to `fields`, `ONOFF` to `state`, and `write` to `writer`.

Behaviour stays exactly the same. The split, the bounds check (`parts.Length > 2`), and the int.Parse calls are unchanged. A relay command with two or three arguments still prints OK or FAILED as before. Fewer than two arguments still throws inside the existing try. I also need to check that no other case in this switch refers to `numbers`.